The effect enums have been consolidated. `EffectUsage` now names its collections `Colors`, `Effects` and `Corrections`. `SourceCategories` now uses `Video` and `Audio`. The clip editor component still uses the old member names: `EffectUsage.Color`, `EffectUsage.SourceEffect` and `SourceCategories.Vision`. As a result, it no longer builds against the updated enums.

The component needs to use the new names without any change in behaviour. Its color list, source-effect list, activation toggles, add and move operations, and static-correction matching must all address the same collections and categories as before. This keeps the editor consistent with the rest of the code base.

This component reaches the effect collections of a clip through `EffectCollectionHandler`, passing an `EffectUsage` value each time. The `Colors` property and the `Add_Color` and color-activation paths pass `EffectUsage.Color`. The `SourceEffects` property, the activate-all setter, the per-index activation, the add-effect method and `Move_SourceEffect` pass `EffectUsage.SourceEffect`. The static-correction check reads `SourceCategories.Vision` to decide which property of a correction to compare. The enum definitions have moved to a smaller, consolidated set of names, so all of these references are now stale.

The consolidated naming maps `Color` to `Colors` and `SourceEffect` to `Effects`. On the categories side, it uses `Video` and `Audio`. Other editors are moving the same way: `Client` becomes `Corrections`, while `Default` and the old `Audio` usage both become `Effects`. So this file should simply follow the same mapping. I don't want to introduce local aliases or a translation helper. That would preserve two vocabularies for the same concept, which the consolidation exists to remove. A straight rename at every call site is the smallest change and keeps each call pointing at the same collection as before.

Some references stay as they are. `EffectUsage.Correction`, used when fetching `clip_Corrections`, is not part of the rename in this file. `SourceCategories.Audio` as the fallback in the correction check is already the new name. The comment above that check still talks about a "Vision bit" and a "Vision property". The code will test `Video` instead, so that wording probably deserves a look, but it does not affect behaviour.

The one place where the rename is more than cosmetic is the category test. It masks `clip_Corrections[i].Categories` with the category flag and checks for non-zero. I need to confirm that `SourceCategories.Video` carries the same bit or bits that `Vision` did. If `Video` were narrower, a correction that set only some of the old bits would silently fall back to its audio property. `bNeedInsertEffect` would then be computed against the wrong ID, and static corrections could be re-inserted or skipped. Another editor tests bit 1 to mean video, which suggests `Video` is that bit, but I will check the enum definition. Likewise, since `Default` and the old audio usage now also map to `Effects` elsewhere, I should confirm that `Effects` resolves to the same collection `SourceEffect` did for this source. This matters especially for `FindOperatorPos` in `Move_SourceEffect`, which must index into the same list that `SourceEffects` returns. Otherwise the bounds checks against `iefcoll.Count` would compare positions from different collections.

Beyond this file, every other consumer of the old member names has to move at the same time. That includes the media editor, the timeline effect stack, and the clip context commands that now use `EffectCopyType.CopyEffect` and `CopyAll`. Any remaining reference to a removed member will fail the build, so a full solution build is the first check. A text search for the old identifiers is a sensible second check, for places such as XAML or string-based parameters that the compiler will not catch.

Tests should pin down behaviour rather than names. For a clip with known colors and source effects, `Colors` and `SourceEffects` should return the same items and activation states as before. Toggling a single effect or all effects should flip the expected entries. Adding a color or effect at a given index should land in the right collection. `Move_SourceEffect` should swap two effects when both positions are valid and refuse otherwise. The static-correction check should treat a correction carrying the video bit as video and anything else as audio, and it should not report a needed insert when the IDs already match.